Rescanning a folder leaves two root nodes in the tree for the same path. The old root stays because its name ends with a path separator and the scanned path may not. A rescan outside custom search should replace the old root, not duplicate it.

When a scan starts, the code loops over form.treeView1.Nodes. If Program.customSearch is off, it removes any node whose Name equals the scanned path exactly. The folder's root node is named with a trailing separator, but the incoming path can arrive without one, for example "C:\Data" against "C:\Data\". The exact string match then fails, the stale root survives, and a second root appears beside it.

The fix is to compare both sides after trimming trailing backslashes and forward slashes. That way either form matches, and the custom-search exemption stays as it is. The comparison remains case-sensitive, so paths that differ only in case still won't match. That is probably a separate question. One edge is a drive root such as "C:\", which trims to "C:" on both sides and still compares equal. A test should rescan the same folder, once with and once without a trailing separator, and assert that a single root remains. A second test should confirm that custom search still keeps existing nodes.